When the fiscal server becomes unreachable in the middle of a shift, the terminal should keep registering documents offline. It should send everything it stored once the server answers again. That includes a Z-report or an offline-end marker left behind by an interrupted return. Right now those are treated as nothing to send, so the stored documents are stranded and numbering breaks.

Today NeedSendOfflineData looks only at the newest pending document of the session. It answers yes only when that document is a CHECK whose type is not OfflineEnd. So a session whose last stored document is a Z-report reports nothing to send. A session where the return to online stopped after writing the end marker does too. Everything before those documents is never sent, and the next online registration takes a local number the server has not yet reached. Now that Register itself goes offline and calls ReturnToOnline on the first operation that reaches the server again, that gap is real: a shift closed offline ends with a Z and a close check, and a crash can leave the end marker last.

I'm making it simpler: any pending document in the session means there is data to send. I'm not adding more special cases on the last document. The end marker can be safely included, because ReturnToOnline remakes it. A test should stop the server mid-shift, register a sale, a deposit, a Z and a close offline, then restart the server. It should check that the server receives every document in order with continuous local numbers, that the offline fiscal numbers are kept, and that the offline Z gets the server's totals.